The column-sorting test checks row order by repeating the same long ListView item-text query after every click. Its first check even slices each row's cell text at "|Unknown". I want these order checks to be short and uniform so the test reads clearly and breaks less easily.

Right now the test helper module has Rows, which joins each ListView item's sub-item texts with "|", and ClickColumn, which invokes OnColumnClick through reflection. The sorting test in Jobs uses two styles. The first assertion takes Rows(form) and cuts each row at row.IndexOf("|Unknown") to get "Alpha|3.0" and the rest. The later assertions each repeat form.ListView.Items.Cast(Of ListViewItem).Select(Function(item) item.Text). The substring trick is brittle: if no row contains "|Unknown", IndexOf returns -1 and Substring throws. The repeated query is noise.

My plan is a small helper next to Rows that returns each item's Text. Order by name is all the sort checks need. Returning IEnumerable(Of String) lazily is fine because Assert.Equal enumerates it right away. The first check then compares names only, so it no longer checks the version column. The version-column sort order is still checked by the assertions that follow ClickColumn(form, 1).